The in-game achievement toast does not always show the localized achievement title and description. For achievements it treats as falling past the platform's 42, it prints the raw enum identifier as the title and leaves the description blank. Every achievement the game can unlock should pop a toast with its translated name and description, matching the text the hub computer's achievements page uses.

Today the toast drawing casts _currentAchievement to Achievement and compares it against SB_ACHIEVEMENT_42. At or below that bound it looks up ACHIEVEMENTS_NAME_1 and ACHIEVEMENTS_DESC_1 offset by 2 * _currentAchievement. Above it, the title is id.ToString() and the description is string.Empty. The comment says named achievements have no text key, but the hub test indexes the same name table with Achievement.Bit, and the computer page only loops over SB_ACHIEVEMENT_1 to SB_ACHIEVEMENT_42. So the named values probably share the platform range and already have keys. That makes the guard a fallback that only puts an untranslated identifier on screen. I will drop the branch and use the same table lookup for both lines, the way the hub page does, rather than widening the bound or adding more special cases.

The risk is an achievement value that really lies past the table. The lookup would then read a wrong or missing key. I still need to confirm that every value passed to the toast maps into the name and description table. A test should unlock an achievement by play, such as dying to unlock Bit. It should then check that the toast title equals LanguageManager's string for that key and that the description is not empty.